We need a test suite for the special visitors and random encounters: the sleeping sheep, the slime visitor with its void jar, the crystal orb visitor, and similar ones. It should reuse the helpers that the customer tests already have for spawning a visitor, finding visitors, opening the chest and dragging cards. Right now those helpers are private to the customer tests. Spawning also assumes every visitor has an order bubble that fades in, but some special visitors don't. Those tests need to wait until the visitor has really come in, and sometimes they need to act on it before it settles.

Today the customer test class keeps Visitors, OpenChest and DragTo private. Only Arrived and Spawn are internal. A separate visitor test class could not use the private ones. I'll make all of them internal so the new tests can use the same spawning and dragging logic instead of copying it. The new class will probably wrap CustomerTests.Spawn and call it with a wait flag.

Spawn now finds the new visitor, looks up its "Order" child, and waits up to 3 seconds until either that bubble is null or its CanvasGroup alpha reaches 1. Two things go wrong for special visitors. First, a visitor whose bubble exists but is inactive never gets its alpha to 1, so the wait fails. Second, checking only the bubble says nothing about whether the visitor has finished its entrance. If a visitor has no bubble, the wait passes right away while it is still scaling in, and a test that then drags a void jar or orb over it may hit a half-sized target. So the wait will require the visitor's localScale.x to reach at least 1. It will also treat a bubble as done when it is null, inactive, or fully opaque.

Some tests want to catch a visitor mid-entrance, for example to check what the timer or a tick does on the first frames. So Spawn gets a wait parameter that defaults to true. Existing callers keep the stricter wait, and when wait is false the helper skips the wait entirely. The 3-second limit stays. Arrived stays as it is. Tests should confirm that ordinary customers still spawn and pass within the limit, that a bubble-less sleeping sheep spawns cleanly, and that the slime pieces sit under the jar drop point once the visitor is fully scaled. The slime pieces also move closer together in the host layout so the drag reaches them.